Throwing knives from the scabbard doesn't work in combat. Kai has no knife-throwing animations, so nothing drives the throw's QTE or the release of the projectiles. The scabbard also has only one shoot point, so a multi-knife throw can't send separate knives. Players equipping knives should be able to throw one knife or several, with each knife's hit depending on the QTE.

Right now the Kai fighter prefab's clip list ends with the mindblast attack, which fires DamageEnemy at 0.6. There is no clip for throwing, so the ranged selector has no animation to play when knives are equipped. I'll add two clips: a single-knife throw and a multi-knife throw. Each raises ActivateQTEFromTimeLine early, at 0.1, and calls Shoot near its end, at 1.5 for the single throw and 2.1 for the multiple one. The player's new Shoot handler then throws whatever the QTE results queued, and each hit is counted through OnProjectileHit. I'm using timeline events rather than calling the weapon directly so the knife leaves the hand in step with the animation. This matches how the existing clips fire their effects.

The scabbard's shootPoints currently holds one "ShootPoint". I'll replace it with ShootPoint1, ShootPoint2 and ShootPoint3 so that three knives can leave from distinct points. That probably also requires the Scabbard nodes to exist under those names, and the GUI atlas needs the knife icons. The test should pin down that the multiple precision QTE shows three rings one after another. Tapping each ring should damage the target, and skipping the taps should leave the target's health unchanged. After the throw the player should return to Idle, with no exceptions raised.